The text case file drops several values. The train's brake-effect factor, a station's earlier cruising speed and the whole reverse-direction set of station parameters are lost on save. A reloaded case can therefore yield different headways, capacities and running times than the case that was saved. Saving and reloading should preserve every value and give identical results.

Today the text writer emits train acceleration, deceleration and length but not BrakeEffect. For an intermediate station it writes Gi, Go, Sx, So, a single speed (LaterCruisingSpeed), td and Qs. EarlierCruisingSpeed and all the R_ reverse-direction fields are never written, and the reader mirrors that. The loaded object probably falls back to defaults for those fields, so CalCap and CalRTs can quietly disagree with the original. I'll write BrakeEffect right after deceleration, then EarlierCruisingSpeed before the later speed. The eight R_ fields follow on the same station line, and the header comment gets updated to match. The reader has to consume values in exactly the same order, because the format is positional. Older files will probably no longer read correctly, which I accept for now.

The test should do more than compare fields. I'll save CaseFactory.FullCase(), load it back and call AssertSameCase. Then, for every place, CalCap before and after must give an equal headway to 9 digits and an identical achieveCap. CalRTs on the first station, a CStation, must match too. That check proves the restored values drive the calculations the same way.